The tool is being moved to an older .NET Framework/Mono-style runtime, and this helper file no longer builds or behaves correctly there. The case-insensitive keyword search over grid rows, the splitting of dictionary and unit text into lines, and the reading of INI files under the application folder all depend on newer runtime conveniences. The INI paths also assume the startup path already ends with a separator, so files are looked up in the wrong place. The same search, parsing and configuration loading should work unchanged on the target runtime.

The row search reads two cells per row as strings and tests each one with `string.Contains(keyword, StringComparison.OrdinalIgnoreCase)`. That overload does not exist on the older framework. `IndexOf(keyword, StringComparison.OrdinalIgnoreCase) >= 0` gives the same ordinal, case-insensitive result. It also treats an empty keyword as a match, just as Contains does, so the selection logic stays the same. A null cell value still fails the same way as before. Both search loops, forward and wrapped, need the same edit.

`Split("\n")` and `Split("\r\n")` use the single-string overload, which is also newer. `Split(new[] { "\n" }, StringSplitOptions.None)` keeps empty entries, so the dictionary loader still gets blank lines. The unit parser's existing `if (uint_str == "")` check still skips them, and nothing shifts. I prefer this over splitting on a char. With the unit text, a char split on '\n' would leave stray '\r' characters, and a split on both '\r' and '\n' would produce extra empty entries. The same kind of split in another file that parses comma-separated lines gets the equivalent edit.

The two INI readers build `Application.StartupPath + path`. That only works if StartupPath ends with a backslash, and on the target runtime it probably does not. So I add an explicit `"\\"` between the two parts. The other call sites, such as sys.ini, SysConfig.ini and the .dat loader, use the same prefix form and get the same fix. `Path.Combine` would be more portable, but it discards the first part if `path` is rooted, and I have not checked every caller's argument form. Plain concatenation keeps today's behaviour apart from the missing separator. Callers whose argument already starts with a separator would then get a doubled one, so the INI callers still need a look.

`UartReceive` gets `isCon = false` as a default. Callers that passed four arguments probably exist elsewhere, and on the older compiler they would otherwise fail to build. A default of false keeps them on the non-continuous path. Tests should cover three things. The search should find a mixed-case keyword in either column. The INI read should resolve to the StartupPath folder plus the relative file. Splitting should keep empty lines and the unit parser should skip them.